When a call ends, both the END action and the CallEnded notification finalise it. The second one can arrive while the first is still waiting for the recording to stop, and the same call gets logged twice in history. Each call should be completed exactly once, with its outcome and recording path.

FinalizeActiveCallAsync returns early when _activeCallId has no value. Otherwise it awaits StopRecordingAsync, works out the status, calls CompleteCall with _activeCallId, and then runs ClearActiveCall. The id only becomes null in ClearActiveCall, after the await. So if END and CallEnded both come in, the second call passes the HasValue guard while the first is suspended on the recording. Both then complete the same call. I think the second one may also get a null or empty recording path, because the recording has already been stopped.

The fix is to copy the id into a local and set _activeCallId to null before the await, then pass the local to CompleteCall. A lock or semaphore would also work, but on the UI thread claiming the id synchronously is simpler. It cannot be interleaved, because nothing yields before the field is nulled. _activeCallAnswered and _activeDirection are still read after the await, and ClearActiveCall probably resets them. I should check that nothing clears them in between, and that whatever else reads _activeCallId can cope with it being null earlier than before.

A test should fire END and CallEnded back to back while the recording stop is still pending. It should then assert that CompleteCall runs once, with the right status and recording path.